A Career enemy whose birth-flash view is not assigned throws a null reference when it is killed, and also when its spawning queue runs out. Because of this, the kill score and kill counters are never recorded, and the enemy stays vulnerable. Both paths should run to completion whether or not a birth view exists.

In the spawning loop, `_bornView` is already null-checked where it is toggled to make it blink. Two other places still dereference it directly. One is the kill path, which disables `_bornView` right after hiding the renderer and disabling the collider. The other is the end-of-queue branch where `_howManyShouldBorn` reaches zero. When no view is assigned, the kill path throws before it stops `_damagableParticle` and before it writes PlayScore and the KilledFly counters. The end-of-queue branch throws before it clears `_uyazvimost`. The existing comment even warns that `_bornView` must already be set or the code throws.

I'm guarding both sites the same way the blink toggle does, with a truthiness check. That check also treats a destroyed Unity object as missing. I prefer this to requiring the field to be assigned, because some prefabs probably leave it empty on purpose. I'll also remove the comment's warning, since it will no longer be true. A test should kill a Career that has no `_bornView` and check that PlayScore increases by `_flyCost`. It should also run the queue down to zero and check that the renderer comes back and vulnerability ends.